When an InvalidSessionException passes through the exception handler, it is logged twice and its message carries the log text twice. Wrapping an exception as a type like ArgumentException also fails when the original exception is not included. Both should produce one clean, correctly typed exception.

In the switch, the InvalidSessionException case adds LogException(exception) to msg. After the switch, the common path adds it again. LogException probably writes a log entry and returns text for the message, so the exception is logged twice and the text is doubled. The call in the case is redundant, so I drop it and leave the shared call after the switch as the only one.

The type problem comes from Activator.CreateInstance(exType, msg, innerEx). It chooses a constructor from the runtime values. When the original is not included, innerEx is probably null, and a null second argument fits both (string, Exception) and (string, string) on ArgumentException. That makes the call ambiguous, and it throws inside the handler. Casting null would not help, because Activator only sees the values. So I look up the (string, Exception) constructor by its parameter types and invoke it. If a type has no such constructor, the handler still throws, now because GetConstructor returns null, which fits the existing comment. A test should confirm that wrapping as ArgumentException with include set to false returns an ArgumentException.